The view model files in the mobile app have built up many `using` directives that nothing in them refers to any more. They cause IDE and analyzer warnings and hide the files' real dependencies. Clear out the unused imports across these view models, with no change in behaviour.

This view model, in the Intercepts namespace, imports several namespaces that none of its code seems to use. These are Jalvitor.Udb.Mobile.Interfaces, Core.Constants.Intercepts, Core.Constants.Enrollment, Core.Constants.Hyperlinks and Core.Constants.Product. They were probably left behind when earlier code moved elsewhere. The same clutter appears in many other view models. So I am doing one sweep over the codebase, removing only the directives that are clearly dead, rather than reorganising or sorting imports file by file. That keeps the change easy to review and leaves the remaining directives in their current order.

The main risk is an import that only looks unused. Extension methods, attribute types and constants used in XAML-bound properties can all depend on a namespace without naming it directly. I keep Utilities.Extensions and Xamarin.CommunityToolkit.Extensions for that reason. No test needs to change. The real check is that the solution builds on every target, and that the intercept screens still compile and behave the same as before.